The arena flow in the campaign tests is only checked up to the moment the AI opponent appears. Nothing covers the rank-reward box granted when a player reaches a new rank, the rank description screen, or what happens once an arena battle finishes. Coverage should reach these steps so regressions in arena rewards and results are caught.

Today the arena case in CampaignTests starts from a default `Seed()`. It opens the arena, presses BattleBtn, confirms ChooseEnemyPanel, waits, and checks that `AIReadyPanel/enemy01` exists. It stops there. So the reward for a rank-up and the end of the fight are never exercised. I am splitting this into two sessions. The first seeds `account.rank = 2` and opens the arena. Entering should grant the rank-2 box straight away. I pin that down with BoxPanel/BoxBtn being present, `diamond` at 20 and `highestRank` at 2. Then I open the box and expect the BoxPanel's `c2` controller to move to index 1. These values come from the seeded starting save and the reward data, so I still need to check them against the config rather than assume them.

The second session seeds every hero at level 60 and sets `teamlist[1] = 108`. The team should then be strong enough that a win is reliable, because a loss would make the test flaky. First it opens DescriptionBtn and checks that RankNotePanel lists `level7`, then closes it and goes through the original battle path. After the ready panel appears, a long wait lets the battle run to completion. A win should add one `rankstar` and show AIWinPanel. The wait length is a guess, so if the battle runs longer the test will fail on timing rather than on logic.